Several visual tunings in the survival scene borrow named constants that have nothing to do with them, only because the numbers happen to match. The keyhole glow offset, the ray and lid speeds, and the watcher beam's near-camera dimming all lean on names like HookCatch, DuetWindow, BeamHeight and HeartHit, and the comments echo those names. Retuning a hook, duet or hit value today would silently shift how the eye and its beams look and move. Each of these effects should own its own number, with comments that state the real value, while the scene looks and behaves exactly as it does now.

In the scene's eye and keyhole code, a few visual parameters read constants whose names point at other systems. The keyhole's Glow light sits at a z offset of HookCatch. The ray meshes get an idle energy of DuetWindow, and every non-RayGold mesh is scaled by BeamHeight. The lids open at DuetWindow per second and close at a fixed 6. The watcher beam drops to 0.18 of its energy when the camera's horizontal distance to the mark is under wire + HeartHit. Judging by the comments and by nearby code, these probably hold 1.6, 1.2, 1.3 and 0.6, so the scene works, but only by coincidence.

The trouble is coupling. DuetWindow sounds like a timing window for some duet mechanic, HeartHit like a hit radius, and HookCatch like part of a hook. Anyone who tunes those for gameplay would also change lid speed, ray brightness or the camera gate without any warning. The comments make it worse, because they say "multiplied by BeamHeight" or "opening at DuetWindow per second" as if that link were intended.

I could add new named constants for each effect, and elsewhere in the project that is the right call where a value is shared and meaningful, as with SwimLine or NessRush. Here, though, each number is used once per effect and only makes sense next to the code that uses it. A one-off name would add little. So I write the literals inline, 1.6f, 1.2f, 1.3f and 0.6f, and I rewrite the comments to give those numbers. The result has to stay the same value for value. The job is to break the links, not to retune anything.

The watcher energy line still uses BeamHeight while shining, along with ThrustStale, and the tail uses TearCone. I leave those alone here because they are outside what I'm separating now. They probably deserve the same look, as does any other file in the partial class that borrows these names. The other parts of the scene seem to be getting the same treatment, such as the pause button width and the monument scale. Once this is done I should search the project to confirm DuetWindow, HeartHit and HookCatch are still used where they belong, and drop any that end up unused.

A test should pin down that nothing changes visually. That means the Glow position is (0, -0.5, 1.6), the idle ray energy is 1.2 times 1.3 for non-gold rays and 1.2 for RayGold rays, lids close at 6 per second and open at 1.2 per second, and the gate switches to 0.18 just inside wire + 0.6 and stays at 1 at or beyond it. Changing DuetWindow or HeartHit should leave all of these untouched.